The solution still builds against the Entity Framework types that shipped inside the .NET Framework (System.Data.Objects, System.Data.EntityClient). We want it to build and run on the standalone Entity Framework package, where those types now live under System.Data.Entity.Core. In the barcode scanner WCF service, every data-access method casts the context's connection to the old EntityConnection type so it can open a raw SqlConnection. With the package in place, those casts no longer compile or match. The service should keep its current behaviour and queries, just against the new framework.

Every service method in this file follows the same pattern. It opens an axdb_new2 context in a using block and casts ax.Connection to System.Data.EntityClient.EntityConnection. It then takes ec.StoreConnection.ConnectionString and opens a plain SqlConnection with it. The entity context is only a source for the connection string here. The queries themselves run through ADO.NET. So the only dependency on Entity Framework in these methods is the fully qualified name of EntityConnection used in the cast.

The project is moving to Entity Framework 6 as a package. There, ObjectContext, EntityConnection, EntityObject and the attribute types moved from System.Data.Objects and System.Data.EntityClient to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. The context classes are being regenerated against the new namespaces, including the one in this service's namespace that covers EMPLTABLE and INVENTLOCATION. Once that happens, ax.Connection returns the Core EntityConnection. A cast to the old type would either fail to resolve or throw an invalid cast at runtime if the old assembly were still referenced. I therefore change each cast and declaration to System.Data.Entity.Core.EntityClient.EntityConnection.

The code suggests two alternatives. I could add a using directive and shorten the name to EntityConnection. I could also pull the repeated block into a helper that returns the store connection string. Either would be tidier. But this file writes the type out in full everywhere, and I want the migration to be a mechanical rename that is easy to review across many files. A refactor can come later. I keep the fully qualified form and change only the namespace. There are eleven identical sites, including one nested a level deeper inside an outer block around line 691, and I need to catch all of them.

On edge cases, StoreConnection and its ConnectionString behave the same on the Core type. The SqlConnection code and the queries stay exactly as they are. The real risk is a mixed state. If any project still references System.Data.Entity for the old ObjectContext, and the generated context isn't regenerated, the cast fails at runtime rather than at compile time. I also need to check that the config connection strings still use the EF metadata format the new provider accepts. They probably also need the EF 6 SqlServer provider registration in the service's web.config.

Several other files have to move in step. The generated context and entity classes in DbUtilityLibrary, HC_Weight, HC_DbUtilityLibrary and this service all need their using directives switched to the Core namespaces. Their global::-qualified attributes also need updating, such as EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EntityObject and StructuralObject.SetValidValue. Project references need the EntityFramework package added and, probably, the old System.Data.Entity reference dropped where it was only used for these types. I still need to check for any remaining reference to the old namespaces in project files or config.

For tests, the most useful check is that one of these service methods can build an axdb_new2 and get a usable store connection string from the cast. That proves the context returns the Core EntityConnection and that the connection string resolves. If the tests can't reach a database, at least assert that ax.Connection is the Core EntityConnection type and that StoreConnection is a SqlConnection. A clean build of the whole solution with no references to System.Data.Objects or System.Data.EntityClient left is also worth confirming.